File watcher log entries show the wrong time. Each entry's timestamp is the moment it gets displayed or written out, not the moment the event happened. Entries rendered later or more than once get a new time each time. Entries should keep the time they were created.

Today the `DateTimeLog` property formats `DateTime.Now` every time it is read, using the pattern "dd.MM.yyyy HH:mm:ss.fff". The comment even says so: the stamp is the time the entry is rendered. Any delay between queuing an entry and showing it ends up in the log. Reading the same entry twice gives two different times, so the log cannot be trusted for ordering or timing events. The fix is to capture the time once, in a private `created` field set to `DateTime.Now` at construction. The getter then formats that field with the same pattern, so the output format stays the same. I keep the string property rather than storing a preformatted string, so the raw value stays available. I also rewrite the comment to match.

The item class in another file has the same property, and I give it the same treatment so the two stay consistent. A test should create an entry, wait a short time, read `DateTimeLog` twice, and check that both reads are equal and no later than the time just after construction.